The target-search code in the Missile class is hard to read because of vague local names. A flag called `isPlus` actually means "this zombie or obstacle lies in front of the car." It is set when the angle to the car's forward direction is under 90. Several locals are called `temp` or `ctrTemp` even though they hold an obstacle's game-box entity, an NPC controller, or an obstacle component. I want these locals renamed so each name says what it holds. Targeting and blast behaviour must stay exactly the same. This matters because the selection conditions are already dense, and misreading them invites mistakes.

The search routine walks `_arrayNPCCtr` and then `_arrayObstacle`. For each one it takes the angle between the normalized direction to the candidate and `CarForwardDir`. If that angle is below 90 it sets a boolean to true, otherwise false. That boolean is named `isPlus`, which reads like a sign check, not a "this is ahead of the car" check. Both loops then gate distance bookkeeping on it. The obstacle loop also keeps `_arrayObstacle[i].MyGameBoxEntity` in a variable called `temp`. It reads `GameBoxType` and `Harm` from it inside long conditions that also compare against `_carForwordDistance` and `_serachDistance`. With those names, it takes effort to see which operand is the entity and what the flag means.

The blast routine has the same problem. It loops over candidates within `_distance` of `_target`. It first tries `GetComponent<NPCController>()` and stores the result in `ctrTemp`. If that is null, it tries `GetComponent<GameBox_Obstacle>()` and stores it in another `temp`. Each one gets `MissileBoom()`. A `temp` here and a `temp` of a different type in the search routine make the file harder to follow.

I will only rename identifiers. `isPlus` becomes `isAhead`, the obstacle-loop `temp` becomes `entity`, `ctrTemp` becomes `npcCtr`, and the blast-loop `temp` becomes `obstacle`. I will keep the if/else that sets the flag rather than folding it into a single `angle < 90` assignment, even though the code invites that. Keeping the structure means the change can be read as purely lexical, and anyone checking it only has to confirm that names match. The misspelled fields `_carForwordDistance` and `_serachDistance` are members, not locals. They probably appear elsewhere, so I leave them alone to keep this change local. Comparisons and their order stay as they are: strict `<` on the angle, strict bounds on distance, and `Harm != 0`.

Edge cases are about scoping. `isAhead` is declared once before both loops and reassigned in each iteration, just as before, so no stale value carries over. `entity` is declared before the obstacle loop, as `temp` was. I need to make sure the new names don't shadow or collide with fields or other locals in those methods. `obstacle` and `npcCtr` are declared inside the blast loop body, so they should be fine, but `entity` is the most likely name to clash with an existing member and needs a look. Nothing outside the file refers to locals, so nothing else has to change.

Behaviour is meant to be identical, so a test should pin down the outcomes rather than the names. It should cover an NPC ahead versus behind the car, a harmful obstacle preferred over a harmless one, a harmless obstacle still entering the fallback and blast list, and distances at the `_carForwordDistance` and `_serachDistance` bounds. It should also check that the blast calls `MissileBoom` on both NPCs and obstacles within `_distance`. Running that test before and after the rename should give the same results.